The in/out call duration timeline reports wrong totals. When several journal rows land in the same time bucket with the same direction (outgoing, incoming or missed), only the last one counts, because each row replaces the earlier values. Busy periods look far quieter than they really were. Durations for the same bucket and direction should be summed across all journal rows, both for the total and for the internal and external parts. Separately, the module's ID is different every time it is read. It should stay stable for the life of the process so the module can be reliably identified.

In TimeLineInOutCallDurationAnalytics, each journal row is mapped to a date bucket `d`. If no row exists yet for that bucket, a new one is created, its `Date` is set, and the counts start at zero. The `outbound` value then selects a branch: 1 is outgoing, 0 is incoming, anything else is missed. Each branch writes three columns with a plain assignment: the total from `duration`, the internal part from `internal`, and the external part as duration minus internal. The existing comment even says so: a second journal row for the same bucket and direction replaces the first. That replacement is the bug. A bucket should hold a sum, not the last call seen.

The fix is to make each branch add to what the bucket row already holds. Each column becomes its current value plus the journal's contribution, and the external column gains `duration - internal`. Because a new bucket row already starts every count at zero, the first row into a bucket still produces the same numbers as today, so I can add unconditionally. I don't need a separate first-row path, and I don't need to restructure the loop into a grouping pass. Keeping the per-row addition leaves the surrounding lookup and row-creation logic untouched. I'll update the two comments so they describe summing instead of overwriting.

Edge cases: the casts `(int)dr1[...]` depend on the bucket columns holding ints and never DBNull. The zero-initialisation of a new bucket guarantees this only if it covers all nine columns, and the comment says it does, but I should confirm that while editing. Summing raises the risk of int overflow for very large buckets, though I expect realistic durations to stay well within range. The existing caveat still applies: if `internal` exceeds `duration` on a row, the external sum goes down. Summing doesn't change that.

The `ID` property currently returns `Guid.NewGuid()` on every read, so no two reads agree. Anything that compares, caches or registers modules by ID will treat this module as a new one each time. I'll back it with a static readonly Guid generated once. That makes it stable within a process, which is what's asked for. It will still differ between runs. If a persistent identity is needed later, a fixed literal would be the next step, but that's outside this request.

A test should feed two or more journal rows with the same bucket and the same `outbound` value and assert that the total, internal and external columns equal the sums. It should cover all three directions, including an `outbound` value other than 0 or 1. It should also check that rows with different directions in one bucket don't disturb each other's columns, and that a single-row bucket gives the same values as before. For the ID, reading the property twice, and from two instances, should return equal Guids.